When a reused ref cursor has a quoted (delimited) name, the renamed cursor comes out malformed: the numeric suffix lands after the closing quote instead of inside it. Renaming a delimited cursor should produce a valid delimited identifier with the suffix inside the quotes, so the generated code compiles.

Right now NextFreeName builds candidates as cursorName plus an underscore and a number. For a plain name like cur this gives cur_1, cur_2 and so on. For a delimited name such as "cur" it gives "cur"_1, which is no longer one identifier. The candidates are also checked against usedNames with the quotes still attached, so the collision check probably compares the wrong form. I plan to strip the delimiters first with Unquote, find a free suffix on the bare base name, and wrap the result in double quotes again only if stripping actually changed the length. That keeps plain names behaving as they do now. What I still need to check is whether Unquote exists and handles names with no quotes, and whether the other names in usedNames are stored unquoted. If they are not, a plain cur and a quoted "cur" could collide or be told apart the wrong way.

Tests should cover three cases. A quoted cursor should be renamed to a quoted name with the suffix inside the quotes, such as "cur_1". An unquoted cursor should keep its current output. When a suffix is already taken, the next number should be used for both quoted and unquoted names.